The track bar in the parameter toolbox maps values wrongly whenever a parameter has two or more decimal places, so the positions and displayed values come out scaled incorrectly. Separately, an event handler can run with no parameter selected and should just do nothing in that case.

The scale factor comes from linearValue.AfterCommaDigits multiplied by 10. That is only right for one decimal place. Two digits give 20 instead of 100, and three give 30 instead of 1000. The comment already says one decimal place should mean factor 10 and that limits 0.0 to 10.0 become positions 0 to 100, so what is meant is a power of ten. I will use (int)Math.Pow(10, AfterCommaDigits) and keep 1 when there are no digits after the comma. Minimum and Maximum are scaled through Convert.ToInt32, so a large digit count could probably overflow int. That is worth keeping in mind, but typical precisions are small. A test should check that 2 digits gives factor 100, and that limits 0.00 to 1.00 map to positions 0 to 100.

In the later handler, the method already returns early when IParameterManager can't be resolved. If currentParameter is null, though, the code below the check would probably dereference it. I'll add that condition to the same guard so the method stays a silent no-op. I still need to check where currentParameter gets cleared, to confirm that case really happens.